Under Mono, the manager's tree view ends up without its right-click menu, so groups and other items cannot be added or deleted from the tree. The tree should get its context menu on every platform. Its "new SMS account" action should also build with the provider types the data model actually defines.

The constructor calls InitializeComponent and CreateStaticNodes first and only then builds _contextMenuStrip and hooks HandleActionTypeEvent. On Windows the handle is created later, so the order does not matter. Under Mono, expanding the static nodes creates the control right away. OnCreateControl is what attaches the menu, so it runs while _contextMenuStrip is still null, and the tree is left with no ContextMenuStrip. I could make OnCreateControl lazily build the menu or re-attach it later. But the field is constructor-owned, so the simplest fix is to create the strip and subscribe the event before InitializeComponent. I'll leave a comment saying why the order matters, so nobody moves it back.

In the same file, the SMS-account branch uses ProviderType.eGateway and ProviderType.ePortal. Those probably no longer match the enum, so they become ProviderType.CM for Advanced mode and ProviderType.Unknown otherwise. The context menu's OnOpening check similarly moves from None to Unknown. A test under Xvfb should build the management form on the test database and check the tree contents. It should then cast tree.ContextMenuStrip to EASEContextMenuStrip and run AddGroup through it, which fails if the menu is null.